The report screens cannot load the signature image (SIGN.PNG from the application's startup folder) when the program runs on a system where backslash is not a path separator, so loading the image fails there. The path should resolve on every platform the application runs on.

Today, when the sheet has a shape named "rectangle1", the report builds the image path by joining Application.StartupPath and "\SIGN.PNG", then passes it to Image.FromFile. On Windows the backslash is a separator. Elsewhere it is probably read as part of the file name, so the path points to a file that does not exist and FromFile throws. In this report, as in several others, the shape's BackgroundImage and its Stretch style are set only when that check passes. A forward slash works as a separator on Windows and on Unix-like systems alike. Using it is the smallest edit that keeps every report's line the same.

Path.Combine would avoid writing any separator by hand. Still, changing one character keeps the edit uniform across the many report classes that repeat this line. Each of those copies has to get the same fix, including the ones that load the image outside the null check. One copy spells the file "sign.png" instead of "SIGN.PNG". That casing still needs a look on case-sensitive file systems. A test should open a report whose layout contains "rectangle1" and check that the background image loads without an exception, both on Windows and on a system that does not use backslash separators.